Under Mono, a window position that was never saved does not read back as null. It comes back as an empty value, unlike on .NET, so the Wizard misreads a missing home position. Settings without a stored value or a default should read as null on both runtimes.

The Settings class derives from ApplicationSettingsBase. HomeLocation and HomeSize have no DefaultSettingValue attribute. On .NET, a setting with no stored value and no default comes back null, and the Wizard relies on that to tell that a home position was never saved. Mono's provider gives an empty value instead, so that check fails there. I'd rather fix the settings once than add Mono-specific checks at each place the Wizard reads these properties.

I'm adding a constructor to the partial Settings class that subscribes to SettingsLoaded. The handler walks PropertyValues and sets PropertyValue to null where the property's DefaultValue is null and the SerializedValue is null or an empty string. Properties that have a default, such as CurrentLayoutName with its "" default, are left alone, so an empty layout name stays empty. The partial constructor must not clash with the generated file, which declares none. A test should load settings with nothing stored and check that HomeLocation's underlying value is null, while SplitterDistance still reads 200.